The settings scenario keeps its own copy of the sound wiring: it tops up the camera's audio sources and sets the AudioFromAnim and ClimateLogic aliases itself. That belongs with the shared scene setup. The settings build should only configure what is specific to settings.

Right now BuildSettings adds AudioSources to "Main Camera" until it has six. It then sets Engine.Aliases["AudioFromAnim.sound"] to the sfx0–sfx7 list and points "ClimateLogic.gamelogic" at "gameLogic", and only after that configures ModifyPlayerPrefs. The shared scene build already creates the camera, a "music" source and six more sources in a loop. So by the time the settings while-loop runs, the camera probably already has at least six sources and the loop does nothing. The shared build also sets the unqualified "gamelogic" alias to "gameLogic", so the ClimateLogic-specific alias is probably redundant, but I still need to confirm that alias lookup falls back to the unqualified key.

I am moving the AudioFromAnim alias next to the loop that creates the six sources in the shared build, with a comment there. I am also replacing the Sounds(...) helper calls there with plain Object(...) calls. BuildSettings then keeps only the ModifyPlayerPrefs values: 1000 coins, 50 jewels, level 5, and so on. A test should pin down that the settings scenario still builds. It should check that ModifyPlayerPrefs gets those values and that button sounds and ClimateLogic's gameLogic reference still resolve.